If a node has already been drawn, saving its current transform as the default and later calling Reset_Default does not bring it back to where it stood when saved. It should. A scene that snapshots a node's pose after the first frame needs that reset to return the pose reliably.

Set_Current_HModel_To_Default copies TemparyHModel into ResetHModel. TemparyHModel probably holds only the operations queued since the last HModel update. Once RenderOpenGL has folded those into HModel, it no longer describes the node's full transform. So a node moved by (30,0,0), drawn, and then saved probably stores something other than that translation. A later Reset_Default then fails to return to it. The fix is to snapshot the real transform. If IsHModelUpdated is false, I call UpdateHModel first, then copy HModel. That covers both a node with pending moves and one already drawn. I prefer this to making RenderOpenGL keep TemparyHModel around, because HModel is the single source of truth.

The test should move a node, draw it, save the default, move it again, and reset. It should then check that the translation column of LocalTransform reads exactly 30, 0, 0. The existing round-trip test for Reset_Default should keep passing.